The CariKart page's render code wires its grid headers and bodies through short, meaningless wrapper methods, which makes it hard to see which fragment renders which tab. The render tree should reference descriptively named methods directly, and the page should behave exactly as before.

Right now this partial class holds six one-line wrappers, uea, uek, uep, ueu, ufe and uga. Each takes a RenderTreeBuilder and forwards to a real method: RenderHareketGrid, RenderFaturaGrid, RenderHareketFiltreleri, BuildIrsaliyeGrid, RenderSiparisGrid and BuildCekSenetGrid. The render-tree code builds RenderFragments from these wrappers, so a reader has to jump twice to find out what a GridBody or GridHeader shows. The names are unclear and add nothing. Since RenderFragment is just a delegate over RenderTreeBuilder, the target methods can be passed directly. I'm dropping the wrappers rather than renaming them, because a renamed forwarder would still be a needless hop.

With the wrappers gone, the Microsoft.AspNetCore.Components.Rendering using here probably has no remaining users, so I'll remove it. Every AddAttribute call site in the render code has to switch to the real method names. The header fragments uef and uez get proper names too: RenderFaturaFiltresi and SiparisFiltresi. The uga reference for the çek/senet grid also needs updating, and I'll check there's nothing else left pointing at the old names. Sequence numbers must stay untouched, so diffing behaves the same. A quick render check of each tab should confirm that the same headers and grids appear.